The joystick walking speed shows up as an editable field on the teleport tool in the Unity inspector. That invites per-scene or per-prefab tweaks that drift away from the intended 2 m/s at full stick. Walking speed should be a fixed part of the locomotion code, not a value exposed for tuning.

Right now the tool class declares a public float walkingSpeed initialised to 2, with the comment "m/s at full joystick". Unity serializes it, so it appears in the inspector, and any prefab or scene instance can silently override it. In the stick-walking code, the movement offset is the head-relative forward and right directions weighted by the stick axes, multiplied by tool.walkingSpeed and Time.deltaTime. The world model is then shifted by the negative of that offset.

I want this to behave like JOYSTICK_DEAD_ZONE, which is already a private const next to it. So I'll make it a const named WALKING_SPEED with the same value and use it directly in the walking code, instead of reading it through the tool reference. Hiding the field with an attribute would still leave it writable. Existing serialized values for the field will probably just be ignored once it is gone, but prefabs may be worth a quick look. Other scripts might reference walkingSpeed, so I still need to search for that. The movement math is otherwise unchanged. A check should confirm full stick still moves the model 2 m/s relative to the head-projected direction.